Several story tests play through the opening scenario of route "2" by hand: tap to the first choice, pick an option, wait for the still-image popup and close it. The same four or five steps are copied in each test, and the copies differ. One also waits for the still image to load, and one sends an extra key first. The opening should be written once so every test runs it the same way and does not close the popup too early. The good-feeling test should also cover the choice branches it currently skips.

Right now each test that starts from Story.Route2() repeats the same opening by hand. It calls TapUntil for "SelectBtn1", clicks a choice, calls TapUntil for "top: StillPopup", then clicks CloseBtn. The copies do not match. The album test sends "key T" first and also waits with ScreenUntil for "StillImg [tex 1.jpg]" before closing. The other copies close the popup without waiting for the image. The turning-point test needs the opening twice, once with SelectBtn1 and once with SelectBtn2, and the menu-album test in the adventure menu tests has its own copy as well.

I want one helper next to TapUntil in Story, taking the choice button name as a string. It will tap to the first choice, click "click " + choice, wait for the StillPopup, then wait for "StillImg [tex 1.jpg]" before clicking CloseBtn. A plain extract of the shortest copy would keep the early-close race in most tests. Folding in the wait from the album test means every caller closes the popup only after the first album image is on screen. The turning-point test's SelectBtn2 run will also wait for 1.jpg, and I expect that holds, because the album image belongs to the scenario and not to the choice.

The helper will not send "key T". The first story test already sends it before the opening, so it keeps that line and then calls the helper. The album test and the menu-album test will stop sending it. It is unclear whether anything after the opening needs that key, so I still need to check it. If those tests still reach "来てくれたんだ" and the menu, it was probably not needed there.

The good-feeling test currently takes SelectBtn2, checks for "また今度ね" and a value of 0, then takes SelectBtn1 at the three-way choice and checks for "わあ、きれい" and 2. I will reverse the path. It takes SelectBtn1, reaches "やった！" and then "急に雨が降り出した", and asserts good_feeling is 1. It then closes the still, takes SelectBtn2 at the three-way choice, reaches "のんびりするのもいいね" and "……ねえ", and asserts 2. This covers the other branch of each choice and checks a non-zero step in the middle. The test should still assert that the first menu has no SelectBtn3.

After the change, each caller should reach its next checkpoint exactly as before. That means "来てくれたんだ" with the bell and ai_001 audio in the log, the album release list and album API returning "1", and the turning-point popups for each choice. The adventure menu test gets the same helper call. The other small edits in that project, such as Assert.True over Assert.Equal( true, … ) and the shared input builder, do not affect these tests.